Employment details for an employee cannot be saved through the business layer in one step today. A new employment record must be inserted, an existing one updated, and the employee's own employment columns kept in step. Each save must leave the right audit entry, and an update must be audited against the previous values. Screens also need an employee's retirement date, which is the date of birth on file plus the retirement age in whole years. An employee with no date of birth on file should get an empty date instead of an error. Both operations must work inside a caller's open transaction or on their own.

This business class already follows a fixed connection pattern. When no connection `zo` is open, a method opens one, starts a transaction if it writes, sets `zo.IsEncrypt` from the access token, and closes the connection in `finally` only if it opened it. Audit helpers such as `InsertAuditEmployment` and `UpdateAuditEmployment` exist. So do the DAL calls `InsertEmployment`, `UpdateEmployment`, `UpdateEmployeeByEmployment` and `GetDOBByEmpNo`. What is missing is a single entry point that sequences these calls correctly, so each caller currently has to wire them together itself.

For the save, I branch on `empobj.Employment.ID == 0`. A new record is inserted first and audited afterwards, probably so the audit sees the inserted record. An existing record is audited before the update, comparing `oldObj` field by field against the incoming record, and then written. In both cases the employee row is updated from the employment afterwards. I reuse the `blnLocal` pattern so the method joins an outer transaction when one exists and commits its own only when it started it. That lets it be called from larger save flows without nesting transactions. I still need to check whether the audit helpers enlist in the same `zo`, since they receive `dbtoken`.

The retirement date is a read, so it opens no transaction. It takes the first row from `GetDOBByEmpNo` and adds `Convert.ToInt32(empobj.Employment.Retire_age)` years to the DOB. If there are no rows, or DOB is `DBNull`, it returns `new DateTime()`, which means the empty `DateTime.MinValue`. Callers have to treat that value as "unknown". I keep the computation the same as the import path's private helper: DOB plus the age as whole years. If `Retire_age` can be fractional, `Convert.ToInt32` rounds it rather than truncating, so the two paths should be checked to agree. `AddYears` turns a 29 February birth into 28 February in a non-leap target year.

Tests should cover the following:
- Inserting a record with ID 0 writes exactly one insert audit.
- Updating an existing record produces an audit built from `oldObj`.
- The employee columns change in both cases.
- With an outer transaction, nothing is committed or closed by the method.
- The retirement date covers a normal DOB, a missing employee, a null DOB returning `MinValue`, and a leap-day birth.